The generated Bond serialization code calls ReadStructBegin and WriteStructBegin with named boolean arguments whose names differ from one file to the next, and probably do not match the interface's real parameter names. This can break compilation. The calls should build cleanly against the IProtocolReader and IProtocolWriter interfaces.

In this file, Read calls reader.ReadStructBegin with the named argument isBaseStruct: true. WriteInternal calls writer.WriteStructBegin(Schema.meta, !isTopLevel, isBaseStruct: true). The sibling generated files pass the same boolean under other names: hasFields, useBase, structBeginParseHint, nested, getName, base_struct, itemIsSchema, isStruct, omitBaseFields, hasBase and asBase. Those names cannot all match one interface signature. C# checks a named argument against the parameter names of the method it binds to, so most of these calls probably fail to compile, or tie the code to one unstated parameter name.

I could look up the real parameter names and use them everywhere. Positional arguments are simpler, though, and do not depend on those names at all, so I'll pass the values positionally with the same order and the same values. That means true stays the last argument, and !isTopLevel stays second in WriteStructBegin. Behaviour should be unchanged. The same cleanup is needed in the other generated files, including their WriteStructEnd calls. A build of the project against the Bond interfaces, plus a round-trip serialization test, should confirm it.